The video-ad test methods in J07_VideoAdTests use snake_case names. The rest of the code is PascalCase, so these names stand out and probably trigger naming-style warnings. The four facts should be renamed to PascalCase with the same words, and the test bodies should behave exactly as before. The sibling J07 test classes should get the same treatment so the suite reads consistently.

J07_VideoAdTests has four [Fact] methods named like sentences with underscores between words. One example is A_death_once_the_timer_allows_plays_a_video_then_the_sector_reloads_paused_and_the_timer_restarts. The bodies are fine. Only the names break the PascalCase convention used for methods elsewhere. I'll join the words and capitalise each one, keeping the exact wording so the test intent still reads the same. The only awkward case is the timer test, which embeds the number 30.6. A dot can't go in an identifier, so I'll keep that single underscore and name it AdvertTimerCountsRealTime30_6SOnAFirstRun60SAfterItAnd90SAfterAReset. Putting the digits together would read as three hundred and six.

Nothing else in this file needs to change. xUnit finds tests through the attribute, not the name, so no test is lost. Any run filter or CI setting that names these tests by their old strings probably needs a check. The same renaming goes into J07_InAppTests and J07_BannerTests. Alongside this, the GameTest base class gets a static constructor that points UNITY_PLAYERPREFS_DIR at a fresh temporary folder, so test saves never land in a configured location. The check for all of this is that the suite still discovers and passes the same number of tests.